Looking up the OCR accounting details (account, impersonal account, cost centre, cost unit) fails when one of those columns holds a value that isn't stored as text. It should come back as text, the same way other DMS reads already handle such values.

The OCR accounting lookup reads its four columns through its own private Text helper. That helper returns null for NULL and otherwise calls SqlDataReader.GetString. GetString only accepts string-typed columns, so any numeric or other non-character value throws instead of being returned. The DMS data access class already has a Text helper with the same signature. It turns any non-null value into text with Convert.ToString and the invariant culture, so the two copies treat the same data differently.

Rather than patch the local copy and keep two versions, I'll make the existing helper internal and document it. The accounting reader will then call DmsDataAccess.Text for all four columns, and its private copy goes away. Any other callers of the old private helpers probably need a look too. NULL must still map to null. Numbers must format the same way regardless of the machine's culture. A test should read a row where an account column holds a number and check that it comes back as its text, and that NULL columns come back as null.